The alias tool misbehaves in three ways. It cannot find aliases.conf when the instance path in the registry lacks a trailing separator. It garbles Cyrillic paths when rewriting the file. And updating alias "shopdb" also overwrites unrelated aliases such as "shopdb2". Only the exact alias should change.

Right now the path to aliases.conf is built by concatenating di.FullName with "aliases.conf", so it is only correct if the directory string ends with a separator. Otherwise the file check fails and we return 0. I'll use Path.Combine, which handles both forms. The file is read with File.ReadAllLines and no encoding, which probably assumes UTF-8. Firebird configs on these systems are typically cp1251, so I'll read with Encoding.GetEncoding(1251). The write-back further down has to use the same encoding, and I still need to check that.

Matching uses StartsWith(args[0] + "db"), so "shopdb2 = ..." is caught too and rewritten. I'll compare the trimmed text before '=' for equality instead of tightening the prefix check, because that ignores spacing around the name. A test should seed "shopdb", "shopdb2" and a Cyrillic path line. It should then confirm that only shopdb changes, that a missing alias is appended, that the Cyrillic line round-trips, and that a missing file returns 0 without creating anything.